The proxied UIKit object lets callers override its display class name and its target runtime, even though both are supposed to follow from the object itself: its custom class, native object or XML element, and its storyboard document. These overrides are unused leftovers that make the behaviour harder to reason about. Both should become read-only and derived only from the object's state.

Right now `DisplayClassName` first returns a privately stored `displayClassName` if one was set. Only after that does it fall back to `CustomClass`, then the proxied object's type name, then the element's local name or the type's own name. `TargetRuntime` prefers the storyboard's `TargetRuntime`, and without a document it returns a stored nullable `targetRuntime`, defaulting to iPhone. The setters are the only way those backing fields get values. Alongside this, `DeviceTrait` is being trimmed to just a point-size resolution, which drops its name, family and scale. So the setters probably lost their reason to exist along with that work. I'll check for any remaining callers of the two setters anywhere in the project before removing them.

I'm removing the setters and both fields rather than keeping the fields as a hidden fallback. The documented meaning is simply "derived from the object", and a stale override would silently mask a `CustomClass` change. `TargetRuntime` then reduces to the storyboard's value with a null-conditional fallback to iPhone, and the doc comments change to match. Edge cases stay the same: with no `CustomClass`, no `ProxiedObject` and no `Element`, the getter still returns `GetType().Name`. Tests should confirm that `DisplayClassName` follows `CustomClass` when it is non-empty and otherwise falls back in order, and that an object without a storyboard reports iPhone while one with a document reports the document's runtime.